Most of Form1's jobs have no tests yet. These include opening a RALVITRA .fw2 file, browsing its points and drops, viewing the loaded file, choosing the data folder, exporting the time history as CSV, redrawing the map, recalculating with an edited plate radius and Poisson's ratio, copying grid cells, printing, the update check on start-up, the web links, and generating a report.

Each of these should be exercised the way a user would drive it, so regressions show up. Opening a .fw2 file also appears to leave the file held open after loading, and that should stop.

The test class already has a harness. `Run` builds Form1 the way Program does and starts a UI timer that answers the topmost modal dialog like a user would. It fills a name box from a queue if there is one, then clicks the accept button or closes the form, and it records each dialog's type name and title in `seen`. Existing tests use `Press`, `Click`, `Get`, `Text` and `Table` to drive the form through its private members. Helpers such as `Fw2` and `Dynz` write sample files into a fresh directory from `NewDir`. I want to extend this coverage to the remaining buttons rather than build a second mechanism.

One job does not fit the harness as it stands. Generating a report opens Form2, and the check I care about is what Form2 receives: the same `dsPoints` DataSet and the radius string the user typed. The timer only keeps a type-name-and-title string, and by the time `Press` returns, the dialog has been answered and closed. I will have the timer remember the last form it answered in a static field, since the timer handler is a lambda inside a static helper. The test can then inspect that form afterwards. Returning richer objects from `Run` would mean changing every existing caller for one test.

The other cases mostly assert on visible state. For opening a file, I check row counts for points, drops and history, the map item count, and the header text fields and window title. For browsing, I build one state string so that moving the scroll bar, the point combo or the drop combo each shows the same consistent view: selected indices, current drop, force, remarks, and the chart series members. For export, I check the CSV header, the number of lines and columns, the first and third value rows, and the success message. For updating, I put in the worked surface-modulus arithmetic as a comment next to the expected "111". For the view-file job, a .fw2 goes to the rich text view and a .dynz goes to the spreadsheet with the other dock panel hidden. Viewing may move the current directory, so I restore `Environment.CurrentDirectory` in a finally block.

Several cases depend on the environment, and I want the tests to state that plainly rather than hide it. Mono here has no printer, so the print preview answers with "No printers are installed." and Print throws `InvalidPrinterException`. Because of that, the page-drawing handler cannot run, and I record this in a comment. Opening a URL throws `Win32Exception`: directly for the toolbar button, and wrapped in `TargetInvocationException` when it is invoked through reflection for the link labels. The esa link should still end up marked as visited. For the update check, the feed URL setting has to be changed after Form1's constructor, because the constructor reloads settings, and it has to be restored afterwards. A newer version should offer the download page. The same version, or an unreadable feed, should show nothing. For the copy test, the grid creates its rows only once it has a handle, so I force the handle before selecting cells.

In the .fw2 loading code, the stream reader is opened only to read `BaseStream.Length` for the progress bar. It is never closed, so the file stays held open after loading. I will close it straight after reading the length. Reading a loaded file again, as the view-file job does, or cleaning up temp directories, probably depends on this. I still need to check that nothing later in that method reads from `streamReader1` again.

The report test should pin down which drops get "Plot Data" flagged. With four drops on the first point and one on the second, the first drop stays `DBNull` and the other four are true. It should also confirm that Form2 shares the DataSet rather than receiving a copy.